Across the annotation and canvas code, the 2D vector type and its members have unclear names: a vector type, a zero-valued static member and a rounding method whose names say nothing about what they do. Pin-handle drawing, axis hit-testing and zoom code are hard to read and review as a result. The vector type and these members should have descriptive names everywhere they are used, including in this pin-handle drawing code. Rendering, hit-testing and zoom behaviour must not change: handle lines should land on exactly the same pixels as they do now.

The draw routine for a single pin handle builds a pen with `PinHandle.CreateAxisPen`. The pen is thick and accent-coloured only when `SelectedPosition` equals `handlePosition`. The routine starts `start` and `end` at the vector type's zero member. It then switches on `handlePosition` to pick two edge points of `asoC()`. Each point is rounded to whole units with `MidpointRounding.AwayFromZero` and pulled inward by 3 on one side and 1 on the other. Left and Right run horizontally, Top and Bottom vertically, and the 3 and the 1 swap sides between each pair. When the hover line is drawn, it is stretched by a one-unit vector along the handle's orientation. Which component is 1 depends on `G2e.a2K.Vertical(orientation)`. The hover line is drawn before the axis pen so the pen paints on top. None of this logic is the problem. The problem is that the vector type, its zero member and its rounding method have unclear names.

I want to swap in descriptive names: a `Geometry.Vector2D` type, `Zero` for the zero member, and `Round` for the rounding call. I also want to leave every literal offset, every case and the draw order exactly as they are. This is a rename and nothing more. I won't touch the remaining unclear names in this method, such as `asoC`, `eChK`, `oCyy` and `os8R`. Mixing broader renaming into this step would make it harder to confirm that behaviour is untouched.

I'm writing the type as `global::Geometry.Vector2D` rather than adding a using directive. Inside `Quaratia.Platform.Annotation`, an unqualified `Geometry` could probably resolve to some nested namespace or member with that name instead of the top-level one. The `global::` prefix avoids that ambiguity without my having to audit every enclosing scope. It is verbose, but it is unambiguous and matches how the other call sites will be written.

I have to check a few things. The renamed zero member must really be the all-zero vector, the same value the default struct has. `Round(0, MidpointRounding.AwayFromZero)` must have the same semantics as the old rounding method, so half-unit coordinates still round outward. The `+` and `-` operators on the renamed type must behave as before, including when a vector is subtracted from a rounded point. If any of these differ, the handle lines would shift by a pixel, and that is easy to miss by eye.

The rename is codebase-wide, so everything else using the type has to move at the same time or the build breaks. That includes the two-axis pin handle's hit-test and its hover and axis drawing, and the zoom routine, whose vector helpers become `Max` and `Min`. It also includes the rendering panel's scroll and gesture fields, and probably other code I still need to find. For tests, the key thing to pin down is the exact start and end coordinates per `Position`. That means a test for Left, Top, Right and Bottom, with handle bounds at fractional and half-unit positions, asserting the same rounded points and the 3/1 offsets. It also means checking the hover line's one-unit inflation along the correct axis, and confirming that the zoom point still stays fixed after rounding and clamping.